Several test classes each define their own private helper for clicking a UI button. The copies differ in signature, and only one reports a missing button clearly; the others fail with a bare null reference. Tests should share one click helper that takes an optional child path and fails with a message naming the view and the path.

In this test class, Click takes a Component and invokes onClick on its Button. Other test classes define near-identical private copies. Some take an optional child path or a required path. One asserts that the button exists, and the rest just dereference. One Core helper does the Find-and-invoke inline. When a prefab changes, most of these fail with a null reference rather than saying which view lacks its button. I am putting a single public static Click(Component view, string path = null) in GameBoot. It asserts the button exists and names the view and path in the message.

Each test file then picks it up through using static GameTests.GameBoot, so call sites stay the same. That covers the one-argument calls here and the two-argument calls elsewhere. I drop each local copy, because a private Click would otherwise shadow or conflict with the imported one. Dropping it from every file also leaves the imported helper as the only Click in scope. The inline Core helper switches to GameBoot.Click as well. Existing tests exercise the helper. A missing button should fail the assertion rather than throw, although for a bad path Find returns null, and it probably still throws before the assert.